The bottom-menu test opens the bag and the shop and then closes them, but it never checks their filter tabs. A regression in switching the bag or shop to its second filter tab would go unnoticed. The test should tap the second filter in each panel. It should then confirm that the right sub-panel shows, that the other one hides, and that the tapped tab is marked selected, all before the panel closes.

Right now, MenuTests' bottom-menu test taps BtnBag and straight after taps BtnHide. It taps BtnShop and straight after sends escape. The only thing it asserts is that MenuButton is no longer active. So the filter tabs inside the bag and shop panels never get exercised. In the bag I want to tap UIPanelBag/Filter1 and then check that UIPanelBagSkill is hidden and UIPanelBagGift is active. In the shop I want to tap UIPanelShop/Filter1 and then check that UIPanelShopGift is hidden and UIPanelShopDiamond is active. After that the existing close steps run as before. Those steps still need to prove the menu closes from a non-default tab, so I keep the close and its MenuButton assertion after the new checks.

Checking only which panels are active is not enough, because the button's selected state could fall out of step with the content it shows. So I also read the Select flag of the IFUISelectButton component on the tapped filter. I find that button through Player.Commands.Find and put the lookup in a small private static helper, because both panels need it. I pack the three values into one tuple and assert on it once, so a failure shows the full state together. A 0.1-second wait after each tap should be enough for the tab switch. That is probably true, but it still needs a look if the tabs animate.